The subscription quota update can't make use of a vConnect quota plan's merged settings. The settings QuotasService.GetQuotaSettings produces (quota values, tenant operations, connection details) have no defined mapping to the subscription quota keys SubscriptionQuotaUpdater reads. So plan limits, allowed operations and platform connections don't reliably reach subscriptions. A shared, single definition of that mapping is needed.

Right now the shared constants class only holds small nested groups, such as the one with ModifyVMMaxIOPerformance. Nothing names the plan's merged settings or says which subscription quota key each one feeds. The numeric quota ids (Cores, MemoryMB, TotalVMCount, StorageGB, the backup, snapshot and network quotas) use the same names on both sides. The merged entries don't: tenant operations have to land under TenantOperationCommands, and connection details under PlatformConnections. I'll add string constants for the two merged setting names and a string-to-string dictionary from plan id to subscription key, so every consumer reads one table.

Keeping the identity entries in the map is deliberate. It makes the dictionary the full list of keys that get carried over, so a consumer can skip anything not in it. Whether the Azure property keys also belong in the map still needs a look. Alongside this, the merge in QuotasService now matches a platform connection by ConnectionId rather than Id. A test should pin down each mapped pair, especially the two renamed keys, and check that a connection id with no match still makes the merge fail.